The export-merge table classes depend on the BatchMass namespace only to reach its id allocator. They should stop referencing that project. Id allocation for the driver-group link should behave as it does today, so the merge library builds without pulling in batch-mass code.

In this table class the group link id is reserved through LoaderHelpers.AllocateIds(AllocateIdTable.TDriverGroup, 1, connection). That call happens before the transaction starts, and the id is used only if a link row really gets inserted. The class imports DradeVik.Tplus.BatchMass, probably only for that helper. The other merge-library callers (TReferences, TActuators, TEvntsources) are moving to an AllocateIds overload with a fourth argument, so I'll drop the BatchMass using here and call the same four-argument form.

I pass null for the new argument. The allocation is outside any transaction today, and it should stay that way. Handing over a transaction would change when the reserved id becomes visible. I'm still unsure which helper the call resolves to once BatchMass is gone, so that needs a check. A test should confirm that a fresh link id is still reserved when the connection is open, and that nothing is inserted when no link row is needed.